The report wizard picks the backend database with its own enum names, and other forms each use a different set of names for the same choice. This makes the backend check inconsistent across the project. The Access and SQL Server branches should be checked against one shared set of names, so every form reads and behaves the same way.

In this part of frmBRWizard the cleanup before saving compares ADConnectionManager.BackEndDatabase to eBackEndDatabase.eMSAccess and eMSSQLServer. On Access it calls DeleteTableRows on tblReportConfig. On SQL Server it calls ZapSQLTable on the prefixed table. Any other backend deletes nothing but still saves the selection. Other forms make the same test in other ways: eMSSQL, MdbDatabase, BackEndType.Access. Another part of this same wizard uses the MSJet spelling. I am moving every one of them onto mGlob.backendDatabase.MSAccess and SQLServer, so this spot must match as well.

I am only changing which names are compared. The branch bodies and the fall-through for an unknown backend stay as they are. I still need to check that the underlying values of MSAccess and SQLServer match what BackEndDatabase returns. If they don't, both branches could be skipped without any warning. A test should set each backend and check that the right cleanup call runs, and that an unknown backend calls neither.